Several spots in the mod's main class carry leftover clutter that makes the code harder to read and review. There are locals declared and then overwritten on the next line, a duplicated assignment of the divine copy's target, a redundant ToString on a string, and cached singleton locals used only once. In the custom slot row, the magic slot number is repeated instead of reusing the row's own index. I want these tidied so the file reads cleanly, with no change to behaviour in-game. The saving, secret and enemy-simplifier paths should act exactly as they do today.

This is a readability pass over one file, so every edit has to leave behaviour the same. FindChild currently declares a GameObject local and assigns it on a later line. Shake initialises end to Vector3.zero and overwrites it right away. The slot-data helper sets data to null and then assigns it from the Directory.Exists and ReadFile conditional. In each case the first value is never read. So I can put the expression straight into the return or the declaration. The conditional in the slot helper keeps its exact shape. That matters because the check for whether GameProgressSaver.ReadFile returns a GameProgressMoneyAndGear decides whether GetDirectorySlotData runs at all.

The bundle logging loop calls ToString on an element of GetAllAssetNames, which is already a string, so I drop the call. The loop condition, tcbundle.GetAllAssetNames().Length > i, still calls the method on every pass. I'm leaving it alone, because hoisting it is a separate change and not needed here. In the divine-copy setup, streetcleanerdivinecopy.target is assigned posandrottrans twice in a row. One assignment is enough, and copyPosition and copyRotation stay true and false.

In the slot menu patch, newRow.slotIndex is set to 888139043, and the next call passes the literal 888139043 to GetSlot again. I'll pass newRow.slotIndex instead so the number lives in one place. The SelectSlot listener already reads newRow.slotIndex, so both now use the same source. The value is assigned just before, so GetSlot receives the same number.

In the secret-breaking patch, StyleHUD and StatsManager are cached in locals named instance and instance2, which are hard to read. I'll call MonoSingleton<...>.Instance directly at each use. The one risk is ordering. Before, both singletons were fetched before the breakEffect Instantiate, and now they are fetched after it. I'm assuming Instance returns the same object either way, but this probably deserves a quick check of how MonoSingleton resolves, in case spawning the effect could affect it. StatsManager.Instance is now read twice, once for secrets++ and once for SecretFound. That should be the same object, and the secrets increment still runs before SecretFound, so any logic inside SecretFound that reads the count sees the same state as before.

In the EnemySimplifier patch, material2 and material3 only pass matList[1] and matList[2] into originalMaterial2 and originalMaterial3. I'll assign them directly. The guards on simplifiedMaterial2 or simplifiedMaterial3 being non-null and on matList.Length being greater than 1 or 2 stay as they are, so short material lists still skip those lines and don't index past the end.

No other file needs to change. There is no behaviour to pin down beyond what exists, so testing is mostly regression checking. Shake should still clamp each axis to within 0.01 of originpos. The custom slot row should show the same slot state and select the same slot. Breaking the secret should still add the style points, bump the secrets count once and record the right secretNumber. Enemies with one, two or three materials should still get the right originalMaterial fields. A build that compiles cleanly, plus a quick playthrough of the slot menu and a secret pickup, should cover it.